The generic settings loader leaves each caller to guard against a null result, so fallbacks are duplicated across InfoMailConfig, mail options and projects. Loading a missing or unreadable file should always yield a usable object, and callers should simply trust that.

Today InfoMailConfig.Load coalesces a null from Load<InfoMailConfig> into a fresh InfoMailConfig. The mail item loading does the same with Load<MailOptionen> before setting Root. Projekt.Load wraps its whole path and name setup in a null check. Each of these three callers repeats a similar defensive step. I want the shared generic Load<T> to own that contract and always return an instance, presumably a new T when the file is absent or cannot be read. The callers then drop their own fallbacks. Keeping the checks at each site would work, but any new caller could forget one.

This only holds if Load<T> really never returns null, so that guarantee still needs to be confirmed or put in place before the caller-side guards go. Otherwise SetCurrentMail, Optionen.Root or the Projekt setup would fail on a missing file. I also need to check that no caller depends on null to mean "file not found". One candidate is Projekt, whose null case used to skip setup. A test should load each type from a missing path and from a corrupt file, and assert a non-null default object with Root or ProjektPfad filled in.